The field accessors in ZombieTypeValueNode, and in the other IL2CPP wrapper classes alongside it, route every pointer through an extra `(void*)` cast before casting to the real pointer type. It appears in the enum, string and object-reference getters and setters, and in the write-barrier address math. The cast does nothing, but it makes already dense unsafe expressions harder to read and review. I want these accessors written with a single direct pointer cast. Every field must keep exactly the same read and write behaviour, including null handling and the GC write barrier on reference fields.

Every field accessor here follows the same pattern. It takes the object's native pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset that `il2cpp_field_get_offset` reports for the field. Then it either dereferences the result as the field's type or passes it to `il2cpp_gc_wbarrier_set_field`. Before each typed cast, the IntPtr goes through `(void*)` first. So the address arithmetic reads as `(byte*)(void*)ptr + (nint)offset`, and reads of the stored value look like `*(Il2Cpp.ZombieType*)(void*)intPtr` or `*(IntPtr*)(void*)intPtr`.

That intermediate step adds nothing. An IntPtr converts straight to a typed pointer, probably because IntPtr and nint are the same type under the language version in use. The `(void*)` hop only doubles the number of casts in expressions that are already long. I want to drop it everywhere and leave the rest of each expression alone. That means the `(byte*)` for byte-offset math, the `(nint)` on the offset in this file, the `(IntPtr)` wrapping of the computed address, and the final typed cast all stay. Before editing I should confirm the project's compiler accepts the direct cast from IntPtr to `byte*`, `IntPtr*` and the enum pointer. If it does not, the cleanup fails outright.

I am not going further, for example by introducing a shared helper for "field address of this plus offset". That would be a bigger reshaping of many near-identical accessors, and it would make each accessor depend on new code. The aim here is to read the same way with less clutter, not to restructure. It also keeps each accessor self-contained, which matters because the same pattern repeats across many wrapper files.

Behaviour has to be identical. In the nested `__c__DisplayClass5_0` and `__c__DisplayClass5_1` classes, the getters for `button`, `__4__this`, `menu` and `field_Public___c__DisplayClass5_0_0` still read a native pointer and return null when it is `IntPtr.Zero`. The setters still go through the write barrier with `Il2CppObjectBaseToPtr(value)`, so assigning null still clears the field. `value_PortName` still converts the stored native string with `Il2CppStringToManaged` on read and `ManagedStringToIl2Cpp` on write. `value` is still stored inline as an enum. The computed addresses are bit-for-bit the same, since only a no-op conversion goes away.

The same cleanup applies across the other wrapper classes that change with this one. In UltimatePaperZombie that covers the `shoot2`, `paperCount` and `restCount` accessors and the unboxed bool read after `il2cpp_runtime_invoke`. It also covers the RogueShooting display classes with their int and float `value` fields and `__4__this` references. Those files cast the offset with `(int)` rather than `(nint)`. I leave that as it is, since changing it is outside this cleanup. I should search the whole project for any remaining `(void*)` occurrences of this form so the style ends up consistent.

Tests should pin down that nothing observable moved. A round-trip of `value` with a ZombieType, and of `value_PortName` with a string, should give back what was written. Setting each reference field to an object and reading it back should return a wrapper for the same native pointer, and setting it to null should read back as null. For UltimatePaperZombie, `paperCount` and `restCount` should round-trip, including a negative int, because the wrapper does no range check. Most of all, the project has to build cleanly with the direct casts.